Decoding M4 tone words has no named way to say which register block a word comes from (the first frequency's second call block or the off-duty block) or which paging system it belongs to. Callers would need bare numbers. I want named values for both, matching the existing row and tone numbering.

The new M4 conversion reads tone words out of the byte[62,4] register rows. It takes the tone system from the high nibble of TONE_SYS. The tone decoding it probably relies on has to know two things about each word: which register block it came from, and which paging system it uses. Today neither has a name. The obvious shortcut is to pass the intM4Name row constants and plain integers through. That lets any row or any number slip in unnoticed. Two small enums fix this. A block enum with F1_2A = 10 and OFF1_DUTY = 24, documented as rows in intM4Name. A paging-system enum numbered 0 for Motorola, 1 for GE, and 2 and 3 for the fast systems, the same numbering Global._getToneNR uses.

The risk is drift. I still need to check that rows 10 and 24 really are F1_2A and OFF1_DUTY in intM4Name. I also need to confirm that _getToneNR uses exactly 0 to 3 in that meaning. The member name PAGING_MOTOTA_SYSTEM is spelled oddly, and callers will have to use it as written. A test should pin each block value to its intM4Name row and each paging-system value to the matching _getToneNR case.